Writing a software package can report success even when part of it did not flash. If one application module fails, the write still goes ahead and marks the languages CRC as valid, as long as the last module succeeded. Sector erases also count any non-zero result as success, and the follow-on erases for an application are never checked. An exception while writing a file can also leave a success code in place. A partial write must fail as a whole, so the unit is never left with a new version stamp over firmware that is not all there.

Today the languages CRC is written whenever the last entry in firmwareModuleResults has Item3 == 0. That relies on the dictionary keeping insertion order and ignores the other modules completely. A failed PrimaryApplication or SecondaryApplication flash therefore goes unnoticed at this point. I want to look up both applications by key and carry their return code in result. The CRC should be written only when both are zero and the last module is too. Checking by key is clearer than walking the ordering. Result then probably has to feed the overall outcome, and I still need to check how it is used further down.

The erase path has two faults. The first FlashSectorErase is taken as success on any non-zero value, but success should be exactly 1. The three follow-on erases at +0x8000, +0x10000 and +0x18000 run only while bFlashResult is true, yet their own results are thrown away. So a failing second or third sector still lets the write continue onto flash that was not erased. I'll assign each result to bFlashResult with == 1, so one failed erase stops the rest and fails the write.

In flashWriteFile2 the catch block only logs the exception, so nRetCode keeps whatever value it had, possibly success. I'll set it to -4 there. That value needs to be one callers treat as a failure, and I should confirm no existing meaning clashes with it. For the test, I'll build a package with one module's file missing, for example loc_prd1.bin, and run the write. It should pin down that SoftwareData.Instance.Status is false, and that reading the firmware version back does not show the package's new overall version.